When a destination root vanishes and its folder cannot be made again, for example because a plain file now sits at that path, the file mover reconnects over and over with almost no pause. Each rebuilt watch is judged failed at once, which floods the log and keeps the watch busy. A rebuilt watch should get the normal test time before it counts as failed. It should come back green once the folder can be made again.

In cDirWatch.RunAutoTest, a root whose watcher (m_afsw(i)) is Nothing sets bFailed straight away. That raises evTestFileTimeOver and the LED goes to disconnected, which probably leads frmMain to start a reconnect. If the folder still cannot be created, the new watch has no watcher for that root either, so it fails on its first test pass. The result is a reconnect loop with no time limit between rounds. I would rather not add a separate back-off in the reconnect code. I will record when the auto test starts, in m_dtAutoTestStart. A missing watcher then counts as a failure only once Now is past that start plus cnstTestTimeOverSec. This matches how a test file whose event never arrives is already treated, and I will reword the summary to say so.

The FileMoverTests scenario needs to pin this down. It deletes sDst2, writes a plain file in its place, and waits for the disconnect and a first "Reconnect starts..." entry in the log. Over the next 5 s it allows at most one more reconnect, since the test's time limit is 10 s. It then deletes the file and expects both LEDs to be green again with the folder recreated.